In the undo/redo service, making a new edit after undoing leaves the earlier undone edit available for redo. Redoing it then replays a step whose stored row index no longer matches the data, so the edit can land on the wrong row. After a new edit, redo should no longer be offered, as in any normal editor.

Right now Commit validates both delegates, wraps them with the context in an UndoRedoActionSet, and pushes it onto actionSetsForUndo. Then it runs redoAction. Nothing touches actionSetsForRedo, and the doc comments even say so: entries leave the stacks only through ClearUndoRedoBuffer. The trouble is that each step captures row indexes and only replays correctly in strict order. Once a new edit sits on top of the history, a stale redo entry refers to rows that may have shifted. The fix is to clear actionSetsForRedo in Commit before pushing the new set. I considered trying to rebase or validate redo entries against the new state, but the steps are opaque delegates over an object context, so there is nothing to adjust. Dropping them is the only sound option.

The clear happens before the push and before redoAction runs, so the redo stack is emptied even if redoAction throws. I also need to update both doc comments. The test should commit after an undo and assert CanExecuteRedo is false. It should also check that a following Redo call leaves the log unchanged, and that ClearUndoRedoBuffer still empties everything.